The skill menu and equipment window still write their open/close sound calls as `_ = ...PlaySoundEffect(...)`, as if the audio service handed back a result worth discarding. We want these to read as plain fire-and-forget calls, with the open and close sounds playing exactly as they do now.

Right now `UiDungeonSkillMenu.Initialize` plays `ELegacySound.UI_Sheet_Open` and `Dispose` plays `UI_Sheet_Close`. Each goes through `CoreBusServices.Get<AudioService>().PlaySoundEffect(...)`, and the result is thrown away with a `_ =` discard. `UiEquipment` does the same with the box sounds, behind its `_Sounds` flag. No caller reads the value. `PlaySoundEffect` is probably being moved to a void return, or at least treated as one. If so, a discard of a void expression will not compile, so the `_ =` has to go. Keeping a return value only to silence it would be noise, so I'm dropping the discard and calling the method as a plain statement.

Behaviour has to stay the same. The `IsDisposed` early return in `Dispose` still comes before the close sound, so a second dispose stays silent. `_OnClose` still fires after the sound. I still need to check every other `PlaySoundEffect` call site for leftover discards.

A test should pin down that opening and closing the menu plays exactly one open sound and one close sound. It should also check that disposing twice does not play the close sound again.